The WFS tests repeat the same block many times: open the WFS dialog, type the local service URL into textBoxURL, then press one button. The only thing that differs is which button. This duplication across several test files makes the tests noisy to read and tedious to update if the dialog's field or the service address changes. I want one shared, readable way to express that step.

Right now each test that drives the WFS connection dialog builds its own Dialog step with a lambda. The lambda sets Feld<TextBox>(d, "textBoxURL").Text to Dienst and then calls Klicke with a button name. That button is buttonGetData, buttonLesen, buttonCapabilities or buttonShowCaps. The pattern appears in this data-test file three times, in the capabilities tests, and in a plugin test that opens the dialog through the "Datei" menu and passes WFSDatenTests.AlleObjektarten. The duplication has no cause beyond copying. The natural fix is a static helper, taking the button name and returning a Schritt, next to the existing dialog helpers. Because it is static and public, the plugin test can reach it too.

I'll keep the helper narrow. It fills the URL with Dienst and clicks the given button, nothing more. Steps that only click, such as the later Dialog(d => Klicke(d, "buttonLesen")) in OhneAuswahlAbbruchOderSchließenBleibtDerBestand, stay as they are, because they must not retype the URL. I won't add a URL parameter, since every call site uses Dienst. Test behaviour must not change, so the existing assertions are the check. The answer text, the "Bestand mit 5 Objekten" count and the feature type list should still pass unchanged, and no new test is needed.